On the node 05 sensor 2 settings screen, committing an edit leaves the closed field editor behind in a state the screen still treats as open. Later commits then act as if the user is still editing that field. They take the old text again, write it back over the stored parameter, and flag the parameters as changed even when nothing was edited. Each commit should apply only the edits that are actually open. A field that has already been committed should stay closed, so a second commit neither changes stored values nor marks the parameters as modified.

The commit routine for Remote[5].Sensor2 walks every editable field: Info, Location, DisplayMax/Min, PermittedMax/Min, Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax/Min, AveragePoint, AverageCount and ADCPermit. For each field whose editor textbox is still present, for example the branch guarded by `textBoxConNode05Sensor2Location != null`, it parses the text into the matching PDAT_M1Parameter.Remote[5].Sensor2 member, sets `PDAT_M1Parameter.ParamChanged = true`, calls Dispose on the textbox, and shows or rewrites the label. The only test for "is an editor open" is a null check on the field.

That is where it breaks. Dispose frees the control, but the form field still holds the reference, so the null check keeps passing on every later run of the routine. The next commit goes back into each branch that was used before. It reads Text from a disposed TextBox, which probably still returns the cached string but might throw. It parses that string again, writes the stale value over whatever is now stored, sets ParamChanged again, and disposes a second time. If the stored value changed some other way in the meantime, for instance by loading parameters, the old editor text silently replaces it. Even when nothing changed, ParamChanged is set on every commit, so the save prompt or upload logic probably fires when it should not.

My fix is to assign null to each textbox field right after its Dispose call. That brings the field back into line with the null-check convention the whole routine already uses. I could instead test `IsDisposed` in every condition. That would work, but it keeps dead controls referenced by the form and puts a second meaning on the same guard. Code that creates the editors probably also uses null to decide whether an editor already exists, and that code would need the same change. A small helper that disposes and nulls through a ref parameter would cut the repetition. But the routine is written out longhand for each field, and most likely for each node and sensor as well, so a one-line addition per branch is the least disruptive choice. It also matches what the sibling routines will need.

There are some edge cases to watch. In the AveragePoint, AverageCount and ADCPermit branches, the label text is rewritten only inside the branch. Once the field is null, those labels are not refreshed on later commits unless an editor is open, which seems fine because their values only change through that editor. Info and the numeric fields outside those three rewrite their labels in a separate `label... != null` check, so they still refresh. The order matters in each branch: the textbox's text has to be parsed before the field is nulled, and in the branches shown it is. Nothing after the assignment touches the textbox.

The same pattern almost certainly appears in the other node and sensor handlers, and probably in any cancel or escape path that disposes an editor. Each of those needs the same assignment, or the bug just moves there. I still need to check the code that opens the editors, to confirm that it creates a new textbox when the field is null and does not assume a reference already exists.

A test should open an editor for a field, enter a value and commit, then clear ParamChanged and commit again with no editor open. After the second commit, ParamChanged should still be false and the stored value should be unchanged. Changing the stored parameter between the two commits, and checking that the second commit does not overwrite it, covers the stale-overwrite case. The test should also confirm that reopening an editor after a commit works normally.